Boss tests in BossTests start a mission and then check how the fight goes, but the fight's random chances differ from run to run. Outcomes such as which weapons get fired can vary. The tests should give the same result on every run so that failures are real and reproducible.

StartMission starts the host, taps the mission icon, checks the briefing label, and then calls Singleton.game.GoToGameLevel with Normal difficulty. After that it subscribes to onWeaponShot to record weapon names in _shots. Nothing fixes UnityEngine.Random first. The boss's choices and hit chances are then drawn from whatever state the random generator is in. That state depends on earlier frames and earlier tests, so assertions on the recorded shots can pass or fail by luck.

I'll set UnityEngine.Random.seed to a fixed value just before GoToGameLevel. Seeding any earlier would let the map and briefing frames use up draws in a way that may vary. Seeding inside each test would repeat the same code in many places. I'll also update the helper's comment to say the chances are seeded. Any expected weapon sequences the tests assert should then match this seed, so they probably need a check.